Our controllers report problems to the client under several different result types: Failure, Exception, ValidationError, ControllerError. The client then has to handle each one separately, and similar situations look different depending on which controller answered. Every failed operation should come back under the single Error type, with its message unchanged, so the client can treat all failures the same way.

In this controller there are three failure paths. The single-key removal path returns Failure with OpResult_ActionCouldNotBePerformed when CanRemove or Remove refuses. The multi-key path does the same when failedToRemove is not empty. The catch block around the report work logs the exception and returns Exception with e.Message appended. I will switch all three to OperationResultType.Error and keep the appended text exactly as it is. The user-facing message stays the same and only the category becomes uniform. The success paths stay untouched.

I am not adding a mapping layer in the serializer or the client. The point is that the server emits one failure type, and the other controllers get the same treatment. That covers the Exception, Failure, ValidationError and ControllerError returns in the sibling controllers, including the per-action results built with OperationDataResult<bool>. The comment above the catch still says the type is Exception, not Error, and now contradicts the code, so it needs a look. I should also check any client script that branches on the old type names, and whether the enum members are still used anywhere. Tests should pin down three cases: a refused single-key removal, a partial multi-key failure, and a thrown exception. Each should serialize with type Error and the expected message.